In the account view model, the public property NameOnAccount is backed by a private field named _nameOnCreditCard. The mismatch makes the code misleading to read and search. The field's name should match the property it backs, with no change in behaviour.

Right now NameOnAccount reads and writes _nameOnCreditCard. The setter returns early when string.Equals reports the value unchanged. Otherwise it stores the value and raises OnPropertyChanged("NameOnAccount"). The property was probably renamed at some point and its field was left behind. Anyone searching for where the account name is held would not find it under a matching name. The field is private and sits in the "Credit Card" region, so the fix is a plain rename within this file. Each use of it changes: the declaration, the getter, and the comparison and assignment in the setter.

I am not renaming the public property or the region. Bindings and callers depend on NameOnAccount and on the "NameOnAccount" notification string. Those stay exactly as they are. Only the private identifier changes.

No other file should touch a private field. Still, I'll rebuild to catch any reference I missed, including partial class parts if there are any. A test, if one exists, should pin down two things. Setting NameOnAccount stores the value and raises a single PropertyChanged named "NameOnAccount". Setting the same value again raises nothing.